Two bugs around the open profile. After File > Delete removes the open profile, File > Exit logs an error because it still tries to save the chart book; exiting should close cleanly. Also, Tools > Repair Database leaves the current page's chart windows hidden afterwards, and they should stay visible.

Today the exit command calls goChartBook.SaveBook() unconditionally. The book is saved into the current profile, so once the open profile has been deleted there is nowhere to save to, and the exit path logs an error. I want to guard that call with a check that goProfile is not Nothing, on the assumption (which I should check) that deleting the open profile clears goProfile. The save must be skipped when there is no profile, but closing VB6 and Application.Exit must still run.

Repair Database calls SaveBook before DBCompact. Saving seems to hide the current page's charts as a side effect, so after the compact I set goChartBook.ChartsVisible = True. I prefer that to changing SaveBook itself, because other callers, such as exit, probably depend on the hide. For tests: the exit test deletes the open profile, exits, and checks that no error is logged. The repair test opens a chart and asserts it is still visible after repair.